When a doctor builds a follow-up template and gives a medication (用药) item a custom reminder, such as repeating every 3 days (每3天), reopening that reminder page should show the chosen interval in its number and unit pickers. It should not fall back to a default. The end-to-end template-creation test does not check this today, so a regression here could go unnoticed. It should cover the round trip and still save the template afterwards.

Right now the template-creation job picks a diagnosis and a template, taps Next, and goes straight to the section screen's SaveCommand. No category item or reminder is touched. I want to drive the real UI path. On the TemplateSectionViewModel I pick the section whose Category is "medical" and take the ReminderItemViewModel from the CategoryItemViewModel. Then I tap SelectReminderTypeCommand and wait for the page whose BindingContext is that reminder. After tapping SelectCustomReminderTypeCommand, I set the "customNumber" and "customUnit" pickers on the main thread, found by FindByName, and pop the page. I assert on the pickers themselves, not on view-model properties, because the concern is what the user sees on reopening. A view model could hold the right value while the pickers show a default.

One edge is timing. After the pop, Current may still be the old page for a moment. So I wait for Current to differ from the first page before tapping again, and require the new page to be bound to the same reminder. I compare PickerData names ("3" and "天") rather than indices, so the check reads as the user-visible interval. My guess is that index 2 is "3" and index 0 is "天". The final assertion confirms whether that guess is right. Afterwards I pop and tap SaveOrUpdateCommand, so the flow returns to the section screen and the existing save and list checks still run.